The PowerPoint insert test only covers the default layout, where each checked item lands on a slide of its own. The window's slide options, starting with a new slide, one item per slide, and whether the window closes after inserting, are never exercised. A regression that piles everything onto one slide, or that adds the wrong number of slides, would go unnoticed. The tests should check both layouts: how many pictures land on each slide, how many slides are added, and that the window either closes or stays open with every item unchecked.

Today the `Insert` helper expands Sales' dashboards and checks a dashboard, one of its tiles and a report page. It asserts that the ribbon reads "Insert - 3 item checked", clicks `btAddItems`, and then asserts that the form is disposed. The single PowerPoint fact, `InsertPutsEachCheckedItemOnASlideOfItsOwn`, records the slide count, skips to `before - 1`, and expects exactly three slides with one shape each. It relies on whatever the defaults of the slide checkboxes are, and it also assumes the inserted items fill the existing last slide and then two new ones. So the behaviour of `chkStartWithNewSlide`, `chkBoxOnePerSlide` and `chkCloseAfterInsert` is implied at best and never varied.

I want a theory that sets those options explicitly. In the first case new-slide is off and one-per-slide is on, which should give pictures per slide of 1, 1, 1. In the second, new-slide is on and one-per-slide is off, which should give all 3 pictures together. Counting shapes by slide index stops working once the layout varies. Instead I snapshot every shape in the presentation before inserting. Afterwards, for each slide, I take the shapes not in that snapshot and keep only the slides where that list is non-empty. This gives the distribution directly and doesn't care which slide happened to be active. Separately, I assert that the slide count grows by the number of picture groups, minus one when new-slide is off, because then the first group reuses the current slide. The ids and watermark checks then run over the flattened new shapes, in slide order.

The close-after-insert option is the other half. I give `Insert` an optional `close` parameter that defaults to true, so the other callers keep their current behaviour. The helper sets `chkCloseAfterInsert` before clicking, then asserts that `form.IsDisposed` equals `close`. When the form stays open, the tree should have no checked nodes left, which I assert as `close || Tree.CheckedNodes.Count == 0`. I tie `close` to `onePerSlide` in the theory so that each case covers a different close setting, rather than adding a third parameter and a third case.

The edge cases are few. The shape snapshot compares COM shape wrappers with `Except`, which probably relies on the interop objects comparing equal for the same shape. If that does not hold, every shape would look new, and the per-slide counts would catch it quickly. When the form stays open, the later reads of `dashboard.Tag` and `page.Tag` still work, since the nodes are not disposed. The ribbon text assert runs before the close option is changed, so the close checkbox does not affect it.

What the test pins down is this: the exact number of new pictures on each slide, the exact number of slides added for each combination of new-slide and one-per-slide, insertion order matching the checked ids, every inserted picture being watermarked, the window closing only when asked to, and the checks being cleared when it stays open. No message boxes should appear in either case.